The server-to-client reply to a play-info request (the player card) can be decoded but not encoded. Tests, and anything that needs to fake a server, therefore cannot build this message as bytes and feed it back through the real reader. I want the message to write the card in exactly the layout the reader expects, so that encoding and then decoding gives back the same card. That includes the optional pet and its skills, the medal lists and the embedded item and gene packets. A card that is missing or only partly filled should still produce a message the reader accepts.

Today `GameMsg_S2C_AskPlayInfo` only reads. Its `doDecode` fills a `PlayerCardInfo` field by field, and there is no write side. Sibling messages in the studio, amusement and pet areas are getting encoders in the same pass, so this card is one of several structures that need a writer mirroring their reader. I'll override `doEncode` and put the fields in the order the reader takes them. That means role id, name, sex, birthday, constellation, sign, skin, VIP flag, level, title, popularity, social, exp, line id and name, room and state. Then come the equip and desire lists, VIP level, integral, achievements, the two embedded packets, the pet, the dance group and couple fields, the small role id, and finally the active and shown medal lists. The scalar widths have to match the reads exactly: uint, ushort, byte, int.

The embedded item and gene packets are where I must not copy the studio or amusement player encoders. Those call `PutFixLenBytes` once on the packet buffer. The card reader instead takes each packet as an outer length-prefixed block whose content is itself the length-prefixed packet. So for the card I write the packet's buffer into a fresh `NetWriteBuffer` with `PutFixLenBytes`, then write that buffer's bytes as a block into the output. A single prefix would put the reader out of step for every field that follows. I'll keep this in a small static helper, since both packets need it, and note the layout in the doc comment so nobody "simplifies" it later.

For a null packet I write `PutFixLenBytes(null)` as the outer block. I still need to check that `PutFixLenBytes` writes an empty, zero-length block for null and does not throw. I also need to check that the reader treats an empty outer block as no packet.

The pet section is a bool, then the pet, then its skills. `PlayerPet` and `PlayerPetSkill` each need a `DoEncode`, and both end with the dance and fight skill lists. I'll write those lists through one shared `PetSkillInfo.EncodeList` that puts a ushort count before the skills. If the pet exists but the skill object is null, I encode a default `PlayerPetSkill` so the reader still finds the bytes it expects. The medal lists need `MedalInfoCardKeys.doEncode`, and I still have to confirm it exists and matches its decoder. Every null list becomes a zero count, every null element becomes a default instance, and a null `pPlayerCardInfo` becomes a default card. That way encoding never throws and always produces a message the reader accepts.

I'm building the equip and desire lists, and likewise the two medal lists, as small arrays and looping over them. This is simply to avoid writing the same count-and-loop block twice. The achievement list sits between other fields in the layout, so it gets its own loop.

A test should fill every field of a card, including a pet with skills, non-empty item and gene packets, and both medal lists. It should encode the card, decode it with `doDecode`, and compare field by field, and it should check that the packet bytes come back byte for byte. A second case should encode a card with no pet, null lists and null packets, then check that decoding succeeds and consumes the whole buffer. A third should encode a null card. Checking that the read position lands exactly at the end is what catches a missing or extra length prefix.